The win and fail handling in GameController compares and sets game status and game type with bare numbers: 3 means play, 5 means over, type 1 is a normal level and type 2 is endless. Other scripts use the same numbers, so the meaning is easy to misread and a mismatch in one place would go unnoticed. These checks should use the shared named values for status and type. Game behaviour must not change.

Right now GameWin returns early unless IsThird is set or Game_status equals 3. It then clears EndlessModel's Is_begin and sets the status to 5, so that a later GameWin or GameFail call returns early. Next it branches on Game_type: for 1 it shows fireworks, for 2 it opens the endless result window. GameFail follows the same pattern without the IsThird bypass, and for type 1 it opens WinCommonResult with false. The numbers only work because the view code writes the same literals. It sets status 2 on game start and 3 when the countdown reaches zero, and it sets type 1 or 2 depending on the entry path. So the fix is to use the project's named constants for draw, attack, over, pass and wujin in every place these values are read or written.

I am swapping literals for constants rather than adding an enum. Game_status and Game_type appear to be plain ints used across the UI and level item scripts, and an enum would change those signatures everywhere. The constants have to keep exactly the old values: attack equals 3, over 5, draw 2, pass 1, wujin 2. Otherwise the early-return guard and the type branches break quietly. That is worth a quick check on the constants definition. A test should pin down three things. A second GameWin after a win does nothing. GameFail before the countdown ends does nothing. Each game type still opens the same window as before.